Several shared library pieces that the game's views rely on have no tests in the library test class: the recycling vertical and horizontal scroll lists (DynamicVScrollView and DynamicHScrollView), the DragonBones UGUI display, and the setLayer extension on GameObject. If any of them breaks, rows go missing or get the wrong numbers, armatures draw nothing or use the wrong texture, or hidden children keep their old layer, and nothing catches it. I want tests that drive each one the way a view uses it and pin down what it actually does.

The library test class currently ends with the background camera checks. Nothing in it builds a dynamic scroll list, a DragonBones UGUI display or calls setLayer, yet views use all three. The scroll lists are the most fragile. They keep a handful of row copies, move them to each row's position and renumber them as the scrollbar moves. An off-by-one in that arithmetic only shows up as a wrong label on screen.

For the lists I want the same hierarchy a view prefab has: a ScrollRect with a scrollbar child "Bar", a stretched Viewport, a Content anchored to the top for vertical lists or to the left for horizontal ones, and a Row prototype carrying a Text and a small IDynamicScrollViewItem that writes "Row " plus its index. I build it with the root inactive, add ScrollRect and the list component, set itemPrototype and totalItemCount, then activate it and call Load. That way the component never wakes up half configured. One generic builder serves both directions, so both lists are exercised the same way.

The numbers I check follow from the sizes. Fifty rows of 100 in a 500 high list gives six copies and a 400 by 5000 content. Ten columns of 200 in a 400 wide list gives three copies and a 2000 by 300 content. I read the labels from Player.Screen, keeping only lines under "Lists/V/Viewport/Content/Row(Clone)" or the H equivalent, so the assertion matches what a player would see. At bar value 0.5 the vertical list shows rows 22 to 27, placed at y from -2200 to -2700, and the horizontal list shows 4, 5 and 6 at x 800, 1000 and 1200. The ends of each bar matter most. A vertical bar at 0 is the bottom, so rows 44 to 49. A horizontal bar at 1 is the right end, so 7, 8 and 9. Sliding the vertical bar back to 1 must restore 0 to 5. I also want windowResizeEvent to fire exactly once when the screen orientation turns, because it should not fire on the frame before the turn or again on the frame after.

For the UGUI display, mainTexture should return the display's own texture when one is set and fall back to the material's mainTexture otherwise, including after the texture is cleared back to null. The sharedMesh should reach the CanvasRenderer only on a PreRender rebuild while the renderer is not culled; a Layout rebuild must not hand it over. After that, a new sharedMesh should be picked up on the next frame. Unity's CanvasRenderer has no getter for the mesh, but the test engine's renderer keeps it in a private m_mesh field, so I read that field by reflection.

setLayer should set the layer on the root, an active child and an inactive grandchild by default. An inactive child is the case a simple GetComponentsInChildren walk would skip. Passing false should change only the root and leave the children on their previous layer.

The file needs System.Reflection for the field lookup, UnityEngine.UI for Text, Scrollbar, ScrollRect and Graphic, and Velvero for setLayer, which probably lives there. The two non-list tests call Host.Reset first so that leftover objects don't interfere. The list test creates its own canvas named "Lists" so the screen paths are predictable.